The shop tests leave several item flows from the Item page untested. Only the blueprint chest counter is checked for opening the shop. The part chest is not checked. The epic part chest key is never exercised end to end: using it should open the shop, buying the epic part chest should grant one epic part with its full set of affixes, and the key should be used up on both client and server. The money-token test also ignores the message the lobby shows when money over the limit is converted. These flows need coverage so regressions surface in tests, not in play.

Today `Items_UsedFromTheItemPage` grants fuel boxes, money tokens and one blueprint chest. It opens the Item page and collects every `ItemInfoPanel` under the page's common list once, into an array. A small lookup then finds a panel by its localized name. After using fuel and tokens, it clicks the blueprint chest and checks that the lobby moves to the Shop page. That is the only chest it covers. I want the part chest covered the same way: grant one, use the blueprint chest, return to the Item page, use the part chest, and expect the Shop page again.

Returning to the Item page is where the current lookup breaks. The panels are captured before navigation. After the Shop page has been shown and the Item page reopened, the list is probably rebuilt, so the old array may hold stale or destroyed panels. Rather than re-capture the array by hand after each navigation, I'll have the lookup itself query the page's node list every time it is called. That keeps all call sites the same and always finds the live panel.

The epic part chest gets its own test, because it has the most to check. A new guest receives one `EpicPartChestKey`. Using it from the Item page must land on the Shop page. Then the test buys `Chest_EpicPart` through the existing `Buy` helper and reads the spun reward with `Spun`. The reward's clazz must be `RewardClazz.Part`. Reward delivery goes through the server, so I wait until `GameClient.ANRequestManager.inBusy` clears before reading local state. A fresh guest should own exactly one part after that, so `Single()` over `GetAllPartData(true)` both finds it and asserts the count.

The point of the chest is an epic part with its affixes, so I pin quality 4. The number of affix ids must equal the pre, post and random affix counts that `ConfigPartQuality` reports for that part's sub type at quality 4. Deriving the expected count from config avoids hard-coding a number that belongs to game data. The key must also be consumed on both sides. `VSWorldData.items` and `ServerItem` should both show zero, and the server's pulled part list should contain the new part's id. That makes sure the part was not created only on the client.

The money-limit test also needs a change. `PlayerItemUse_MoneyToken.CheckMoneyLimit` turns money over the limit into tokens, and the lobby shows a `MessageBoxOKBig` dialog when it does. Leaving that dialog open would probably block later clicks in the test. So I wait for the dialog and assert its text equals the localized `MoneyLimitMsg` UI string. Then I run one frame before clicking its OK button, since the dialog's button may not respond on the frame it appears. After the click the dialog must be gone. The existing money and token assertions then follow unchanged.

Together these tests pin down what matters for each flow: the page each item leads to, the content and quality of what the epic chest grants, agreement between client and server, and the player seeing and dismissing the limit message. No production code changes. The helpers in use (`Receive`, `Buy`, `Spun`, `ServerItem`, `Server`, `GameFixture.Until`) should be checked to confirm they behave as these tests assume.